The mass-messaging (disparos) service no longer lines up with the data repository it depends on. The repository's boleto lookup, its overdue-customer context loader and its paused-campaign lookup now have different names, member names and parameter orders, so the service no longer builds. The service should build again and behave exactly as before. Message rules that reference the boleto still need the link and the digitable line filled in. The overdue audience still needs a lenient first lookup followed by a strict revalidation. Resuming a paused campaign still needs to release only the right paused WhatsApp channels.

The service calls these repository members in four places. When a rule references the boleto and the context has neither a link nor a digitable line, it calls GetBoletoAsync and copies LinkBoleto and LinhaDigitavel into the context. In the campaign loop, for the "inadimplentes" target, it calls GetInadimplentesContextAsync twice. The first call is a lenient pre-check with both flags false. The second is the revalidation with both flags true, which must block the charge the moment the customer is back up to date. RetomarCampanhaAsync uses GetCampanhaPausaAsync to check that the campaign is "pausada", and it reads the tuple's CanalID to pick which paused channels to release. The repository now exposes these as a boleto result with Link and Linha, as LoadInadimplentesAsync, and as GetCampanhaAsync, whose tuple names the channel CanalWhatsappID. That mismatch is why the service fails to build.

I am adapting the call sites rather than adding compatibility wrappers to the repository. Keeping the old names alive would leave two ways to ask the same question, and the repository is being reshaped anyway. The risky part is the reordered loader signature. The old call order is pessoaId, ct, flag, 0, diaVencimento, flag. The new order is pessoaId, diaVencimento, 0, flag, flag, ct. Because both flags share a value in each call (false, false, then true, true), swapping them cannot change behaviour here. I still need to check in the repository which flag means what, and that the 0 lands on the same parameter as before. A positional int slipping into the wrong slot would compile silently.

For the resume path, the rule must stay the same: a null CanalWhatsappID releases every paused channel, and otherwise only the campaign's own channel is released. The channel refusal for active WhatsApp restrictions in the loop is untouched.

Tests should cover four things. A boleto-referencing rule should get both the link and the digitable line. The strict revalidation should drop a customer who has paid since the lenient pass, and the alvo should be marked as not sent. Resuming with and without a channel ID should release the correct channels. Resuming a campaign that is not paused should return the refusal message.